Renaming or adding a table field in the designer should reconnect the table view fields that refer to it by name but have lost their link. Today the operation that should do this throws "not implemented", which breaks editing. Also, looking up a database field for a missing table should give no result instead of failing.

ReassignRefFieldNames currently throws NotImplementedException, so any caller that tries to re-point references after a field change fails outright. GetDBTableField walks table.Fields without any guard, so a null table causes a NullReferenceException. For the lookup, I return null early when table is null and note in the summary that a missing table also gives null. Callers probably already treat null as "no match".

For the reassignment I only act on a TableField whose Table and the Table's Schema are set. Otherwise there is nothing to search, so I return quietly instead of throwing. I go through every DataSetDef in the schema, skip table views bound to other tables, and bind only view fields whose TableField is null and whose Name matches field.Name. The match ignores case under CultureInfo.InvariantCulture, so the file needs a System.Globalization using if it lacks one. I never overwrite a binding that already exists, because a view field already tied to another field should keep it. Tests should cover three cases: an orphaned view field with a name differing only in case gets bound, an already-bound field stays as it was, and views of other tables are left alone.